The withholding host example has no end-to-end check that a 480.30 return can be built from a stored 480.6C and then used the way a user would: opened in its editor, printed, its page reports shown and filed electronically. Today we only find out by hand whether the 480.30 plugin still works against this host's data file. I want an automated test for that whole path. Anything the host or the table scripts lack for it to pass should be fixed, so that a regression in the 480.30 flow shows up in the test suite.

The withholding panel tests already build a throwaway folder, open a blank return through HostExample.OpenBlank with the WithholdingTables list and WithholdingHost.sql, and delete the folder at the end. I can follow that pattern. What's missing is a scenario that chains the 480.6X and 480.30 plugins. It should load both through Activator and Assembly.Load, set each plugin's Host to a WithholdingHost on the folder, call Initialize and CreateStructure, and then run TransferInformationToReturn for the 2011 year from one seeded 480.6C row. That row is type '5', with 2000 paid and 200 withheld, for one payee.

Two host-side gaps probably stand in the way. WithholdingTables does not list tblSelectedSpecialist. The printed 480.30 very likely reads the specialist chosen for printed returns, so the host has to create that table from its schema scripts. I'll add it to the array and extend the doc comment to say so. The second gap is in Functions.JetDefault. It returns an empty clause whenever a column has no DefaultValue, and that includes Boolean columns. A Yes/No field created that way can end up Null when an insert omits it. Jet's own Yes/No fields are never Null, so code that converts such a flag, or filters on it, probably trips over it. I'd rather fix this once in script generation than patch each table. A Boolean column with no default now yields " DEFAULT 0", and the existing FunctionsTests expectation for the Done column must change to "BIT DEFAULT 0". The explicit-default branches stay as they are.

After the transfer, the test does what the user would do in the editor. It sets CompanyIndustrialCode and makes part 2 totals agree with part 1 (2000 and 200). Then it shows the plugin's RelatedControl alongside the host's TaxReturnContainer in a real Form and adds a frm48030_rev0907 editor to the container. Printing goes through the GarmeVel.Printpdf type's non-public PrintDocument. I'll assert that the template ends with F48030_rev2311.pdf, which pins the form revision actually used. Page reports come from invoking PrintReport with 1 and 2 on the navigation control. E-filing runs EFileToolStripMenuItem_Click through the existing Run helper.

The awkward part is the modal UI. The e-file path opens a FolderBrowserDialog, the reports open a ReportPreview, and message boxes may ask for confirmation. Injecting dialog abstractions into the plugin would be cleaner, but the plugins are separate assemblies I'm not reworking here. So I'll use a WinForms Timer that polls Application.OpenForms. For a form whose private "owner" field holds a FolderBrowserDialog, it sets SelectedPath to the test folder and returns OK. It records a ReportPreview's title and closes it. For a message box, it clicks Yes or OK if present and otherwise closes it. The reflection on "owner" is fragile, so it checks the field for Nothing first. A short DoEvents loop afterwards lets the last callbacks drain.

The assertions then cover the visible results. Exactly two previews must have been shown, both titled "F480.30". F48030Y11.txt must exist in the chosen folder. The EFiled value in tblF48030 must be non-zero, which is also where the Boolean default matters: a Null there would fail the conversion.

Cleanup stops the timer, disposes the window, closes the connection and deletes the folder. If an assertion fails first, the folder is left behind, as it is in the neighbouring test.